The debug dump from Show() lists every active object and what it displays, but it gives no hint of where things sit on screen. That makes overscan or layout problems invisible, such as bottom-bar buttons being shifted for TV. Each drawn object should also report its position.

Today Show() walks the active objects and builds a description from visible texts, toggle states, and hidden or disabled controls. For anything with a Renderer, it adds " (grey)" only when the material colour equals Color.gray. It uses the null-conditional on GetComponent, so objects without a renderer are skipped. Position is never written out, so a test that checks layout, for example the buttons moved inside the overscan area, has nothing to assert on.

I'll fetch the Renderer once. When it exists, I'll append "@x,y" taken from the transform's x and y. The grey marker moves into the same branch, so the output stays one compact string per object. Keying on the Renderer rather than every object keeps pure containers free of coordinates. Objects with no renderer stay as they are.

Because every rendered object now produces output, more lines will appear. Expectations that compare against Show() will need updating. A test should pin the coordinates for a renderer-bearing button, confirm " (grey)" still follows them, and confirm that objects without a renderer get no "@".